On the dimension setup form, the grid and the lookup list can be built from different fiscal years. The grid uses the stored year, while the lookup uses whatever year is in the fiscal-year combo. Both should always reflect the year shown in the combo. Reloading should also not fail when the year has few or no dimensions.

Right now the lookup near the top of the form calls GetACCTDims with cboFY.Text. FillFlexGrid calls it with Year.ToString(). The comment already warns that these two can diverge. If the user picks a year in cboFY and Year hasn't caught up, or tracks something else, the grid shows one year's dimensions while the lookup works against another. I'm switching FillFlexGrid to cboFY.Text so both read from the same source: the control the user actually sees. I'm not going the other way and pushing everything onto Year, because the combo is what's displayed, and I'm not sure Year is always updated before the refresh. That still needs a look. I'll rewrite the comment to say the two now match.

The reload path runs FillFlexGrid and then always selects row 3. If the chosen year has few or no dimensions, the grid may have too few rows and that Select call can fail. I'm guarding it with Flex.Rows.Count > 3.

A test should change the combo year and check that the grid rows come from that year. It should also reload a year with no dimensions and confirm nothing throws. The separate TopRow-before-Loaded issue the comment mentions is outside this change.